Several server-backed test classes build their own HttpClient, hand-assemble the full "/json/TactileWars/v1/" URL and parse replies themselves whenever they create or fetch players. The tech tree tests should post to the test game server through one shared way instead.

In the tech tree tests, ServerPlayer opens an HttpClient and posts to m_server.Url plus "/json/TactileWars/v1/Player/Create", blocking with Wait(). It then stores the name and hash in PlayerPrefs and connects the player. The same pattern is copied across the login, workshop, headquarters and around tests. Two other server-backed classes, the around part 2 and map windows tests, even keep their own private Post helper that wraps the route and parses the JSON reply.

I want the post to live on the GameServerFixture as Post(route, body), returning the parsed JSONNode, so each test calls m_server.Post("Player/Create", ...). Here the reply is not needed, so I just ignore it. That leaves System.Net.Http unused, and I drop that using. The body string stays the same. The connect-and-pull steps stay as they are, so the existing tech tree tests should keep passing unchanged. The fixture's Post still needs a look: it should block until the reply arrives, as Wait() does today, or the ConnectPlayer that follows could race the create.